On the game help screen with Xperia Play controls, the previous-page and next-page buttons do not both map to the same focus entry, even though only one page-turn entry is registered and left/right turn the pages. One page button points to an entry that doesn't exist, so focus can be lost or wrong. Both page buttons should focus the page-turn entry.

`xplayFocusedList` gives {index, kind} for each of `pageButtons`. Row 0 is {0,1}, the quit button. Rows 1 and 2 are meant to be the two page buttons, but they hold {1,0} and {0,0}. During setup, `xplayUI` gets only two entries. `buttonTextures[1]` goes in as the page-turn entry, with kind 0 and index 0. `buttonTextures[0]` goes in as the quit entry, with kind 1. Nothing is ever registered at kind 0, index 1. So the row {1,0} probably points the focus lookup at a slot that isn't there. Selecting that page button then leaves the Xperia Play focus wrong or invalid. I still need to check how the list is consumed to be sure of the exact symptom.

The fix is to change row 1 to {0,0}, so both page buttons share the single page-turn entry. I could instead register a second kind-0 entry for the other button. That would fight the design, though: left and right within that one entry are what turn the pages. I'll also reword the comments on the field and on the `Add` calls to describe the shared entry. A test should focus each page button and confirm the focus lands on kind 0, index 0, while quit still lands on kind 1, index 0.